The project's scripts produce a pile of compiler warnings about local variables that are assigned but never used: leftover colour values, player lookups and a stored instantiate result, spread across the master controller, camera, block, petal, flower and spike scripts. The noise buries warnings that matter. Please clean these up so the scripts compile without these warnings, while gameplay behaviour (gem spawning, death handling, spike advancement, colour changes) stays exactly as it is now.

In MasterController, the gem block looks up the player by the "Player" tag into a local that is never read, and the yellow death branch builds a `Color` that is never applied. The spike-advance section does a second `FindGameObjectWithTag("Player")` into `playerTwo` every frame, even though the class already has a `player` reference. I can simply delete the two dead locals. For `playerTwo` I could keep it, but it duplicates `player`, so I switch both spike comparisons (group one at `>=`, group two at `>`) to `player`. This is only equivalent if `player` points at the live tagged object whenever this code runs. I need to check where `player` is assigned. If it is set once and the player object is later replaced, the old per-frame lookup would have found the new one. The `player != null` guards still cover a destroyed player, because Unity's null check catches it.

The other scripts get the same treatment. Unused screen-colour locals go from the petals, blocks and MegaFlower, and the foreground colours they actually use stay. The unused player lookup goes from CameraBehavior. In SpikeController I drop the unused `instPrefab` binding but keep the `Instantiate` call. A useful check is a clean compile with no unused-variable warnings. Gameplay should also still advance spikes once per pass of group one and re-arm after group two.